The survey code no longer builds against the reworked project and document API. Layer settings, the picture-point session location and the typing of the point collections have all moved, and this file still uses the old shapes. The session folder in particular is worked out by hand from the project file name, so deleting a picture-point measurement can point at a different folder from the one the rest of the app uses for sessions. I want this file to compile against the new API. Removing a picture-point measurement should clean up the same session folder the other screens read and write.

Right now this file leans on several members of the old project context. It decides whether a fieldbook entry is a picture-point measurement by comparing `EntityType()` against `FieldbookMeasure.FieldbookMeasure_Picpoints`. When deleting such a measurement, it rebuilds the session folder path itself. It takes the project file's directory and joins the file name without extension, `EXTENSION_IMAGES_PICPOINTS_ID` and the session name. It sets a new point's default layer from `ProjectContext.LayerSettings.LayerPoints`. It also assigns `DatumPoints[i]` and `TopoPoints[i]` straight to `TTopoPoint` variables.

The cause is the API refactor around it. The sibling survey screens now use `surveyConfig.FilePath`, `surveyConfig.SessionPathUrl` and `surveyConfig.Database` in place of the old fieldbook-path members. So the session location is now exposed as one property rather than derived. The layer configuration probably lives under `CadConfig` now. The point lists probably hold a base point type, which is why plain assignment to `TTopoPoint` no longer compiles.

For the session folder, I join `ProjectContext.SessionPathUrl` with `meas.SessionName`. I don't keep the hand-built path or write a new one. The picture-point popup in the other screen already builds `sessionNameFullPath` from `SessionPathUrl` plus the session name. If this file derived the path on its own, the delete could miss the real folder and leave images behind, or worse, remove the wrong one. The recursive delete stays behind the existing `Directory.Exists` check, so a session with no folder on disk still just drops the record.

For the type test, I use `is FieldbookMeasurePicPoint`, which fits the cast that follows it. That avoids relying on an entity-type constant that may no longer exist in the same form. One difference to keep in mind: `is` also matches subclasses, and a null entry simply fails the test. For the point lists, I cast explicitly to `TTopoPoint` at each of the index-checked lookups, in both the datum and topo branches. The bounds checks (`indexPoint >= 0 && indexPoint < Count`) stay as they are. The cast will throw if something other than a `TTopoPoint` ever sits in those lists. I still need to confirm that every insertion path adds `TTopoPoint` instances, including the RGB point-file loader in the other screen that calls `TopoPoints.Add`.

Other parts of the tree have to move at the same time: the report and export call sites are switching to `FilePath`, `out exportedCount` and the new style and share-file references. A test should pin three things down. Deleting a picture-point measurement removes exactly the directory under the session path for that session name, and nothing happens when that directory is missing. A point created with an empty layer name gets the default points layer from the new configuration. Point lookup by index returns the stored object for valid indices in both the datum and topo lists.